There is no test proving that fee item codes survive as extension values. We want a check that setting BL, BH and an extension property like CJLX on an item reads back correctly, that a missing key gives an empty string, and that the list finds the item by its BL. Without it, a regression in that round trip could go unnoticed.

The existing tests already look at FindInAttExtention on items in a FyList, and one checks that an item's Parent is set. None of them cover the path where BL and BH are assigned on an item inside a table that FyTableList.FindOrCreateTable creates for FyTableType.FyZjhz. None of them check what FindInAttExtention returns for a key that was never set, or check that FyList.FindByBl gives back that exact instance. From its name, BH is probably stored as an extension value rather than a plain field, so the round trip is worth pinning down.

I'm adding one Fact only, with no production code changes. It builds the table and gives it a fresh FyList. It inserts two items and sets BL "ZJF" on the second, so the lookup has a competing entry. It then sets BL and BH on the first, and CJLX through SetPropValue. It asserts that BH reads back, that CJLX comes back as "2", that "MISSING" comes back as an empty string rather than null, and that FindByBl("ZJCSHJ") returns the same instance via Assert.Same.